Picking a channel, passivation, regeneration, wash or vent assay does not bring up its properties page. Where such a page does open, it can show and edit the wrong assay: its typed selection (for passivation, the selected passivation assay) changes only when an assay is loaded or pasted, not when the user selects a different assay. Each page should open for its assay type and always edit the currently selected assay, so edits and undo entries land where the user expects.

The Passivation page binds to, and its handler uses, ProjectSelection.SelectedPassivationAssay, while everything else follows SelectedAssay. Loading or pasting an assay is all that sets the typed selection, so moving between passivation assays leaves the page on a stale one. I'll align it in the constructor, before InitializeComponent, so the bindings resolve against the right object. I use an `as PassivationAssay` cast and assign only when it is non-null. A null SelectedAssay, or one of another type, then leaves the typed selection as it was and does not blank it. I prefer this to hooking selection changes in the view model, because the page factory builds a fresh page per assay, so page creation is the moment that matters. Channel, Regeneration, Wash and Vent get the same treatment, and the factory needs cases for the five file types.

The FileType members move to the ...File names, so this page's checks follow. The Next button test that used Standby now compares against VentFile. The comment still says "Standby", which probably needs a look. The passivation undo path checks PassivationFile. Tests should confirm three things. Constructing the page with a passivation assay selected updates SelectedPassivationAssay. Any other selection leaves it untouched. A vent assay on the Properties tab does not trigger the autosampler navigation.